Saving a user-programmed dance step into the local list no longer compiles or behaves correctly now that the dance-step record and its book-type field use different types. User programs should be tagged with the right type value, added once to the local list, and never duplicated.

The code builds a DanceStepInfo for a user program: fileId comes from the timestamp modulo 1000000000, and bookType is the user-program value cast to ushort. It then looks for an existing entry with Array.Find on fileId and checks the result against null. The new enum behind that value has byte as its underlying type, and bookType probably expects a byte too, so the ushort cast no longer fits. DanceStepInfo is probably a value type now. If so, Array.Find returns a default record when nothing matches, never null, and the null check no longer makes sense.

For a value-type record, I treat a null fileId on the found record as "not found". This works because any real entry built here has a non-null fileId taken from the timestamp. Using FindIndex and checking for -1 would also work, but the fileId check keeps the current structure. A stored entry with a null fileId would still look like "not found", so I'll check whether other loaders can produce one. Other places that null-check a DanceStepInfo or cast bookType need the same review. A test should show that a new program is placed first in the list, that saving it again with the same fileId leaves the length unchanged, and that bookType equals the user-program value.